The opaque wireframe pass and the transparent wireframe pass each decide on their own whether an entity belongs to the transparent pass. One writes the test as nested ifs, the other as a single compound expression. Both also carry the special case for separate buffers and NestedEntity.IsGrayMinFr. If one copy is edited and the other is not, an entity could be drawn twice or not at all. I want one definition of "left for the transparent wireframe pass" that both passes use. Rendering should stay exactly as it is now.

The opaque wireframe loop skips an entity and sets myParams.transparencyFound when color.A is not 255 and AccurateTransparency is off. There is one exception: when myParams.shouldUseSeparateBuffers is set and NestedEntity.IsGrayMinFr(ent) is true, the entity counts as opaque. That exception lives in an inner if with its own comment. The transparent wireframe pass then draws exactly the entities that met the same condition, written as one boolean: alpha below 255, accurate transparency off, and not (separate buffers and IsGrayMinFr). The two forms are equivalent today. The problem is that they are written differently, so nothing ties them together, and their agreement is what keeps each entity drawn exactly once.

I'll pull the condition into a private predicate that takes myParams, the entity and its computed color, and call it from both places. I'll move the separate-buffers note into its doc comment. Passing the color in, rather than recomputing it, matters because each pass gets the color itself, and the transparent pass asks GetColor with myParams.shouldUseSeparateBuffers. The predicate should judge whatever color the caller already has. I could instead cache a per-entity flag from the opaque pass, but that adds state. A pure predicate keeps the two loops independent.

Behaviour should not change. The opaque loop still sets transparencyFound and continues, and the transparent loop still draws only when the predicate holds. Frozen and sketch-mismatch entities are still filtered before the check in the opaque loop. A test should cover a few cases: an alpha-255 entity is drawn only in the opaque pass; a translucent entity is drawn only in the transparent pass; with AccurateTransparency on, everything goes through the opaque pass; and with separate buffers, an IsGrayMinFr entity below alpha 255 stays in the opaque pass and is not drawn again.